Drawing hex heights fails whenever a hex has a river on one of its sides, because asking a river type for its drawn height on a hexside just throws "not implemented". A river should be drawn at a sensible height so that height lines and the map render without crashing.

Today GetRiverHeight on the river type throws NotImplementedException, flagged as part of issue 5 on hex height drawing. The height-map data for a hex asks every river side for this height. A value of 1 or more replaces the neighbour height on that side, which feeds into the lowest level and so into the height lines drawn. The natural rule is that water sits at the lower of the two banks. So I take the hex's own HeightLevel, look up the neighbour through HexNeighbour with side + 1, because sides run 0..5 while directions run 1..6, and take the minimum.

Map 0 is hardcoded, matching the signature, which has no map argument. If the neighbour is off the map, I keep the hex's own height. HexNeighbour must now be implemented, which the hex geometry work probably provides. A test should check that a river between heights 3 and 1 reports 1 from either side, and that an edge side returns the hex's own height.